Sound settings are read wrong on machines set to locales that use a comma as the decimal separator. In those locales, values like "0.8" for pitch, volume or distance are misparsed or throw. The same sound data should parse identically on every player's machine, whatever their regional settings.

The SoundData constructor turns the pitch, volume and distance min/max strings into floats with Convert.ToDouble and no format provider. That uses the current thread culture, so on a German or French system "0.8" is not read as eight tenths. Depending on the culture it can come back as a very different number or throw a FormatException. The data is probably authored with dots, so parsing has to follow a fixed convention rather than the user's locale. Passing CultureInfo.InvariantCulture to each Convert.ToDouble call does that. It keeps the existing Convert-based style and the float casts, and it avoids changing the global thread culture, which would have side effects elsewhere.

The variants field uses Convert.ToInt32 and stays as it is. The comment notes that "2.0" throws there, and that behaviour remains. A test should set CurrentCulture to something like de-DE, build a SoundData from dotted strings, and check that all six min/max values come out as the expected floats.